The playable start only registers a small part of what the game's scripts load: one bullet type, one artillery type, a few icons and the end screens. Its scenes lack most buttons and panels. Tests have to build the missing pieces themselves at guessed coordinates, and any script that loads an unregistered prefab just fails. The start should register every prefab the scripts load and give each scene its real buttons, so tests can drive the game as it stands. The mission-1 run should also report destroyed tanks correctly even though their holes fade.

Right now the start registers bullet0 and Artillery0, the lock, unlock and target icons, and the victory and defeat screens. The menu scene has only the play button. The level scene has missions but no prev, next or back. Gameplay gets the GamePlay object, its cycle, Battle, a single shop0 and the base. Everything else is missing: other bullet and artillery types, the bangs, freezes, pother, upgrade animation, hole_bang, the pause menu, the rate popup, and the upgrade panel. Tests work around this. They call Play.Bullet and Play.Artillery for the types they need, they make prev/next/back buttons by hand, and helpers in the test base build the upgrade panel and rate popup. These copies are easy to get out of step with the real layout, and tests tap guessed coordinates.

I want Play to do all of it, so I am registering bullets and artilleries for types 0 through 17 in one loop. Then I can make Bullet and Artillery private and tests can no longer call them. I am also adding the effect prefabs with the scripts that drive them: ControlBang with a one-second _fTimeBang, ControlFreeze with its _iType for 1, 4, 8 and 12, AnimationPother, AnimationUpgrade and HoleBang. The pause prefab comes with its resume, replay, to-level and to-menu buttons, and the rate popup with its two buttons. The scenes get their real controls: sound, music, rate, update, more and fb on the menu; prev, next and back on the level select; three shops, the pause button, a rock with ColliderContr, and the folded upgrade panel in gameplay. The test helpers that built these can then shrink to lookups, and the tests can tap the objects they find instead of fixed points.

Artillery currently sets acc and rej by hand, and other scripts such as ButtonSound, ButtonMusic and Upgrade probably hold Sprite fields too. I don't want to hand-list each one, so I'll use a small reflective helper. It fills every public Sprite field with a blank sprite named after the field. Artillery fire is different. Only types 7 and 11 throw flame, and their fire object needs a ParticleEmitter and ParticleSortLayerScript. So I'll make fire for those two types only, not for every type as now. I still need to check that ControlArt tolerates a null fire for the other types.

There are two edge cases. Next after the last mission bumps GamePlay._iMap past the rows of s_base, and indexing would throw. That map has no path, so building the gameplay scene should simply skip the base when _iMap is not below s_base.GetLength(0). The other is the mission-1 run's tally. It counts hole_bang clones at the end, but HoleBang fades its hole, so early kills vanish before the count. I'll collect hole objects into a HashSet during the frame loop and report its size. Counting by distinct object, not per frame, avoids double-counting a hole that lives for several frames.

With real bangs registered, a bang_00 now disappears after its time. The test for a destroyed tank therefore has to wait for the bang to appear, assert it, and only then let time pass and check the tank is gone. The drop-rejection test can use the rock from the rocket shop, shop2, instead of stacking on an existing cannon. Tests that called Bullet or Artillery directly drop those calls.

Tests should pin down a few things. The menu play button and the level prev/next/back buttons should respond when tapped where they actually are. The upgrade panel's upgrade, sell and special buttons should work on a type 3, including the special upgrade into a 7. An artillery dropped against the rock should appear, then vanish unpaid. A kill should show bang_00 before the hole and reward.